After a player wins a tournament round and is back in the lobby, nothing lets them train for the next round. The tournament button does not become available, so opening the tournament popup shows nothing about the upcoming round. The winner should be able to open it and see training offered for the next round (e.g. "to the 2nd round"), so they can prepare before the round starts.

Today, when a round's bingo ends, the winner gets the win-round result popup (PopupTournamentResult with the TitleWinRound title) once back in the lobby, and the flow stops there. The lobby scene never sets HasTournamentNext after the win. So touching WidgetTournamentButton does not lead to a PopupTournamentInfo that offers training toward the following round. Probably the client handles the win-round message only to show the result and never records that a next round is pending. I need to set that state when the win is processed and have the info popup fill LabelTrainNumRound with the "PopupTournamentInfo.ToNextRound" text, formatted with the ordinal of the next round.

The next round number should come from the round just won plus one, not be fixed, so later rounds read correctly. The loser must not get this state, and it should clear when the next round actually starts; both still need a check. I'll extend RoundEndSendsWinToTheWinnerAndLoseToTheOther. After the result popup it waits for HasTournamentNext, touches the tournament button, and asserts the label shows "Generic.Ordinal.2" inside the ToNextRound text. It then continues the existing tournament.next and loseRound checks.